When this loader loads every matching task from an assembly, one task whose tool is already in the cache makes the whole load fail. The load should skip that task and go on with the others, so that a single duplicate does not keep the rest from being registered.

Inside the loop over the assembly's fields, each static field value is read as a resource name. The name is lowercased and gets the assembly's short name as a prefix, and then LoadFromResource is called on it. The existing comment already says that a tool already present in the cache makes AddMetadata throw. Nothing catches that, so the loop ends at the first duplicate and the later tasks are never loaded. This overload loads every match, so some overlap with the cache is expected. A throw there should not be fatal.

I'll put the LoadFromResource call inside a try that catches ArgumentException and does nothing with it. That only works if AddMetadata really throws ArgumentException for a duplicate, which I still need to confirm. I'll also update the comment to say the task is skipped. An alternative is to check the cache before loading, but I'm not sure the cache exposes such a check. Catching the exception also keeps the single-type overload as it is.

One side effect: any other ArgumentException from inside LoadFromResource is swallowed the same way, so a malformed resource would also be skipped silently. A test should load an assembly with two tasks where the first one is already cached. It should check that the second task still gets registered and that no exception reaches the caller.